The colour-set swatches in the settings screen show as plain, uncoloured images, so a player cannot tell which colour each of the seven cells stands for. Each swatch should show its own colour, matching the colours the game cells use during play.

Right now `Scene.Build` creates seven cells under "ColorSetGroup", and each one gets a bare `Image`. Since nothing sets its colour, every swatch probably draws in Unity's default white. The Overlay and Selector images stacked on top don't help tell them apart. The real colours live with the game cells, which the comment I'm about to write says is `GameCellAction`. The settings scene never reads them.

I'll keep a static array of seven colours on `Scene` and assign `itsSwatchColors[i]` when each cell's Image is added. Reading the colours from `GameCellAction` instead would tie scene building to that component, and I'm not sure its values are reachable at build time. The cost is that both places now have to be kept in step, so a comment will say they must match. The loop runs `i` from 0 to 6, and the array has exactly seven entries, so the indexing stays in bounds. A test should check that each Cell i's Image colour equals entry i and that the seven swatches are all distinct.